In ImportCertificate the variable names are misleading. `pkcs11Library` holds a file path, while the actual loaded PKCS#11 library object is called `pkcs11Library1`. Anyone reading the method can easily confuse the two, and the trailing "1" says nothing about what the variable is. I'd like the names to say what each value is: a path versus the loaded library. The helper that checks whether a certificate already exists on the token could also be simpler. Behaviour must not change; this is purely a readability cleanup.

Right now ImportCertificate reads the ETOKEN_PKCS11 environment variable and falls back to the eTPKCS11.dll path under system32. It stores that string in `pkcs11Library`. It checks the file with File.Exists and throws AutoridadCertificadoraException with mensajeEtokenNoInstalado if the file is missing. It then loads the library through Pkcs11InteropFactories into a `using` variable named `pkcs11Library1`, and the slot loop calls GetSlotList on `pkcs11Library1`. The problem is naming: the string took the natural name, so the disposable library object ended up with a numeric suffix.

I'll rename the string to `pkcs11LibraryPath` and let the loaded object take the name `pkcs11Library`. That means updating the File.Exists check, the LoadPkcs11Library argument and the GetSlotList call. The `using` declaration stays, so disposal still happens at the end of the method. I could avoid a separate path variable by inlining the environment lookup. I won't, because the path is used twice, once for the existence check and once for loading. The existence check also has to come before the load, so the user gets the friendly message rather than a native error.

In the lookup helper at the end, the `foundObject` local is only used to read Count. I'll return `session.FindAllObjects(searchTemplate).Count > 0` directly. After that, the IList/IObjectHandle types may no longer be needed by that line; I'll check whether the usings are still referenced elsewhere in the file before touching them. There's no behavioural change, so existing tests with SoftHSM2 via ETOKEN_PKCS11 should pass unchanged. It's still worth one test that a missing library path throws the mensajeEtokenNoInstalado exception, and one that a certificate already on the token is detected.